If a service-location listener is closed and reopened in quick succession, for example from inside its own reply handler, the old receive thread keeps spinning on its closed socket and burns CPU. The old thread should simply end, so repeated reopening does not leave hot loops behind.

The receive loop wraps udpClient.Receive in a catch-all that sets rx to null and goes round again. Once the socket is closed, Receive throws ObjectDisposedException on every call. The loop probably checks some running flag, but Close followed at once by Open can set that flag back before the old thread looks at it. So the old thread never sees the stop and loops on the exception forever. I would rather not rely on flags or timing, because the disposed socket already tells the thread it is finished. I'll catch ObjectDisposedException ahead of the general catch and break out. Other receive errors still fall through to rx = null as they do now.

The test first gets one normal reply. Then it reopens and installs a ServiceReply handler that calls Close and Open from inside the callback. After that, over one second of sleep, it checks that process CPU time grows by less than 500 ms. A spinning thread would use close to the whole second. I also want Dispose and Shutdown to close the discovery objects, so they don't leak threads like this.